The five description parameters in this table row class are read with the device's current culture. On a phone set to a locale that writes decimals with a comma, a value like "1.5" in the table either fails to parse or becomes the wrong number, so skill or item descriptions show wrong figures or loading throws. The table data is written with a dot as the decimal separator no matter where the game runs. I want these parameters read the same way on every device, whatever its locale, and I want the property's documentation to say so.

Right now both row-parsing paths fill m_DescParamList from columns 16 through 20 with float.Parse(string). That overload uses the current culture. The doc comment on DescParamList even says that the decimal separator depends on the device locale. The table text is the same for every player and uses a dot, so under a culture like German or French, "0.25" is either rejected or read with the dot treated as a group separator. Either way the descriptions built from these parameters come out wrong, and only in some regions, which makes it hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to each of the ten float.Parse calls and add the System.Globalization using. I'm not going to set the thread culture globally at startup. That would also change how the UI formats numbers for the player, and it hides the dependency instead of fixing it where the parse happens. Both initialisation methods repeat the same five lines. I'll keep them parallel and not factor them out, so the change stays small and the column order (16 to index 0 through 20 to index 4) is clearly untouched. The int.Parse calls for the other columns also use the current culture. Plain integers without separators parse the same under common cultures, so I'm leaving them alone, though a later pass could make those invariant too for consistency. Other table classes probably parse floats the same way and are worth a look.

Edge cases: values with no fractional part, like "3", parse identically either way. Negative values and exponent forms parse under the invariant culture with the default float style. A table cell written with a comma would now be read as a different number, with the comma taken as a group separator, instead of as a decimal point on some devices. I think that's acceptable, because the data is meant to use dots. The doc comment on DescParamList has to be rewritten to say the separator no longer depends on locale.

A test should set CurrentCulture to something comma-based, such as de-DE, feed a row whose columns 16–20 hold values like "1.5" and "0.25", and check that DescParamList contains 1.5f and 0.25f in column order. It should do this through both init paths, then restore the culture afterwards.